Calls to SetVersionSpecificParameter in different cmdlets pass the same arguments under different parameter names. The vserver peer cmdlets use one set and the Nvme and NtpServer cmdlets use another. One consistent set of argument names is wanted, so the call sites read alike and are easier to maintain.

In this cmdlet, LocalLif gets passed to SetVersionSpecificParameter with the named arguments isVersionCorrect, targetVersion, keyParameterName, keyParameterValue and setParameterAction. The vserver peer cmdlet uses the same names for LocalName. The Nvme and NtpServer cmdlets pass the same kind of values as versionCheckResult, version, parameterName, parameterValue and zapiSetMethod. The helper now takes a single agreed set: meetsRequirement, ontapVersion, paramName, parameterValue and setAction. Every named call site has to follow it, or it will no longer compile. This is a rename only. The values stay the same: isVersionCorrect, the "8.3" label, nameof(LocalLif), LocalLif, and the lambda that sets command.LocalLifs.

Other callers beyond these files probably exist, and I still need to search for them. Any that pass arguments by position are unaffected by a name-only change, but I should check whether the parameter order in the helper's signature changed. The build is the main check. A test should confirm that LocalLifs is set only when the version requirement is met.